When "Select All" is toggled on the mail grid, a visible row with no matching cached row in the cache source makes the loop throw. The remaining rows are then never updated. Such rows should be skipped, and every other row should still get its checked state.

Right now the loop looks up each visible row's "Mail Id" in m_dtCacheSource with DataTable.Select and writes CheckBoxVal into the "Select All" column of element 0. It guards only against null. Select never returns null; when nothing matches it returns an empty array. So the guard does nothing, and a row missing from the cache fails at index 0. That exception stops the rest of the rows from getting their cached value and their grid Checked state. The existing comment already admits the code assumes every visible row has a cached match.

The fix is to also require a non-empty result before writing. The grid row's Checked is still set either way, because that assignment sits outside the guard. I keep the null check, since it costs nothing. I am not rebuilding the cache lookup here. The same guard is going into the sibling calendar, mails and contacts loops so they all behave alike. A test should toggle Select All with one visible row that has no cached counterpart. It should confirm there is no exception, that rows after it get updated, and that the orphan row's grid Checked still follows CheckBoxVal.